Uploading the student workbook goes wrong in two ways. A student with an empty sex cell can break the upload instead of being reported. A student whose previous school has an 8-digit numeric NPSN loses that NPSN and is treated as invalid. Both rows should be handled correctly.

The sex column check reads the cell into Var17. It then decides whether to upper-case it with `Not Var71 = "" Or Not Var17 = Nothing`. Var71 has nothing to do with this column. If it holds text and the cell is empty, `Var17.ToUpper` probably runs on Nothing, and the whole upload fails. Fixing the name to Var17 makes both sides test the cell itself. An empty value then skips the upper-casing and falls through to the CekStatus lookup, which should mark the row as failed.

In the NPSN block, the numeric branch assigns "1" to Var76 rather than StatVar76. That overwrites the NPSN with "1" and leaves the status flag unset, so a good school code is rejected. The P/K/9 check that follows then sees "1" as well. Setting StatVar76 is the whole fix.

A test should upload three rows: one with a P-prefixed NPSN, one with a numeric NPSN, and one with an empty sex cell. It should check that the upload completes and the numeric NPSN row is accepted with its code intact. It should also check that only the row without a sex value ends up in today's failed-row workbook.